The byte-range splitter used to divide a download across threads does not work for large firmware files or for ranges that start anywhere other than zero. Offsets are held as 32-bit integers, so files past about 2 GB overflow. The chunk size is also worked out from the end offset alone, ignoring the start, so a range such as 100 to 200 is split wrongly and its first chunk ends in the wrong place. The splitter should accept 64-bit offsets and divide only the span between start and end, so that every chunk falls inside the requested range.

Right now `RangeThreaeds` keeps `startBytes` and `endBytes` as `int`. `GetThreadsDiapason` sets the chunk size `count1` to `endBytes / threadsCount` and makes `count1` the first chunk's end. When the start is 0 this is correct, which is why the documented example of 0 to 100 with 3 threads gives the expected result. With a nonzero start, the first chunk runs from `startBytes` to `endBytes / threadsCount`. That end can be at or below the start, and the chunk size is too big. After the loop, the last chunk's end is forced to `endBytes`, so the full range looks covered even though the middle chunks are wrong. Separately, any offset above `Int32.MaxValue` cannot be represented at all, and `GetFirstRangeInt`/`GetLastRangeInt` would throw on `Int32.Parse` for large values.

My fix has two parts. First, widen the fields, the constructor parameters, the working lists and the last-chunk arithmetic to `long`, and parse with `Int64.Parse`. Second, compute the chunk size from `(endBytes - startBytes) / threadsCount` and put the first end at `startBytes + count1`. I could just subtract the start somewhere later, but basing the size on the span and offsetting from the start keeps the existing step-by-`count1` structure of the loop intact. `threadsCount` stays `int` because it is a count, not an offset. I also need to update the summary comment, since it currently describes the old endBytes-based sizing.

Changing the return types of the two getters to `long` means every caller that stores their result in an `int` has to be checked. A similar range helper with its own lowercase `getFirstRangeInt`/`getLastRangeInt` is having its bounds checks and loop counts corrected at the same time. It still parses with `Int32`, so it probably needs the same widening in a later pass. The edge cases stay as they are: a `threadsCount` of 0 still throws `DivideByZeroException` before the try block, and an out-of-range id still returns 0. A span smaller than the thread count gives a chunk size of 0, and what the loop produces in that case is worth checking.

Tests should cover several cases. The 0 to 100 case with 3 threads should still give 0-33, 34-66, 67-100. A nonzero start, such as 100 to 200 with 2 threads, should give a first chunk of 100-150 and a last chunk ending at 200. Offsets beyond `Int32.MaxValue` should round-trip through `GetFirstRangeInt` and `GetLastRangeInt`.